The security users list in the permissions editor is unreliable. Selecting a user can crash when the list has no focused row. Removing an entry for a user who is loaded but whose row has not been built yet throws an "unexpected" error. Typing in the name filter loses track of which user was last selected. These should all work smoothly.

SelectUser calls listViewUsers.Focus() and then unconditionally clears Focused on listViewUsers.FocusedItem. With a virtual list, or one that is empty or filtered down to nothing, FocusedItem can be null, which gives a null reference. I'll guard that one access and leave the rest of the method as it is. The same virtual-list behaviour hits the ACE-removal handler. _userToLvi fills only as rows are built, so an entity can be a real, loaded user (in _allUsers) and still have no row. The handler currently treats a missing _userToLvi entry as impossible and throws DEUnexpectedException. I'll throw only when the entity is in neither _userToLvi nor _allUsers. I still need to check that the else branch copes with an entity that has no row.

In textBoxFindName_TextChanged, ClearSelection runs before the filter changes, so the selected user is dropped without being recorded. Calling UpdateLastSelectedUser first keeps it. Tests should cover three cases: selecting a user when nothing is focused, removing an ACE for a user whose row was never rendered, and changing the filter text without losing the last selected user.